The turn display banner's first fade-in can start partway through, or jump, because its start time and its per-frame progress come from two different clocks. When the game clock and the pause-independent clock disagree, the opening fade is off by that gap. The animation should begin from zero every time it is triggered, paused or not.

In TurnDisplayComponent, each of the three entry points that kicks off the banner sets m_AnimationState to Fade_In and stamps m_StateChangedTime with Time.GetTime(). The existing comment says Update measures elapsed time with the pause-independent clock. So the first Fade_In progress is computed from the wrong baseline and is off by the gap between the two clocks, clamped to 0..1. Once the game has been paused for any length of time, that gap can be large enough that the fade is skipped or finishes at once. Later state changes inside Update probably already use the pause-independent clock, so only these starts are wrong.

I could switch Update to Time.GetTime() instead, but the banner is UI and should keep animating while the game is paused. So I'll make all three starters read Time.GetTimePauseIndependent(), and I'll change the comment in the first starter to say the start now uses the same clock as Update. The transitions inside Update still need a look to confirm they use the same clock. A test should set the two clocks apart, start a turn animation, and check that fade progress on the first Update is near zero.